In the diagram control, removing the automatic snap lines and measured distances and then repainting them is not handled in one consistent place. Stale guides or distances can be left on screen. A single, dependable way to drop both and repaint the whole canvas is wanted.

Right now AddAutoSnaplines can replace the snap line set when its clear flag is passed, even with a null or empty list. But there is no dedicated way to drop the lines outright. The measured distances in EvaluatedDistances also have to go with them, or the distance labels outlive the guides they belong to. EvaluatedDistances may not always be allocated, so clearing it has to tolerate null, while AutoSnapLines is cleared directly. I am adding a small private helper for that pair, so callers cannot forget one half.

For repainting, I could work out a dirty rectangle from each line's extent. The lines run across the canvas, though, so that rectangle would be close to the full area anyway. Calling InvalidateCanvas is simpler and cannot miss a stripe. Existing call sites in this control that clear or repaint the lines by hand probably should move to the new helpers, and that still needs a look. A test should check that clearing empties both collections, and that it does not throw when EvaluatedDistances is null.